On Mono, the 情報レベル combo box fires SelectedIndexChanged when it is first shown, before any reception has been assigned to the control. Its handler then runs with no reception. The combo box should pick its choices and first selection quietly at setup, as it does on .NET, so that printing and editing work on Mono too.

Right now comboBox情報レベル is set up as a DropDownList. DataSource is set to C指導文マスター.情報レベル選択肢, and then comboBox情報レベル_SelectedIndexChanged is attached. The code relies on the data binding filling the items and choosing the first one at the moment DataSource is assigned, before the handler exists. On Mono this does not happen at that point. Binding waits for a BindingContext, which the control only gets once it is parented and shown. So the items and the first selection arrive later, with the handler already attached, and the handler runs before a reception is assigned. Moving the handler attachment later, or adding a null guard in the handler, would work around that one symptom. Giving the combo box its own new BindingContext before DataSource is assigned goes at the cause: the list binds right away on both runtimes, and the order of setup stays as it is.

One possible side effect needs a check. A separate BindingContext means this list's currency manager is not shared with any other control bound to the same list. I should confirm that nothing else binds to 情報レベル選択肢 and expects to share its position. A test should build the screen on Mono, show it, and confirm that the handler does not run before a reception is set. It should also confirm that changing the selection afterward still reaches the handler. The new reception print tests probably exercise this path.